When Maps launches the app with "walk to" (an ms-walk-to URI), the trip is not planned as a walking route. It should plan the pedestrian route, with its time at walking speed, without changing the user's own route setting.

Today the navigation page copies NavigationSession.Current.RouteStyle into _viewModel.NavRouteStyle in OnEntryApplicationCompleted, and only for the BingMaps or S4A invokers. That probably happens after a position has already arrived and route planning has begun. The planner also builds its RoutePlanParams only from SettingsUtil.GetRoutePlanningParams, so the launch's pedestrian style never reaches the engine. I move the copy into OnNavigatedTo, ahead of base.OnNavigatedTo, so the style is set before planning can start. In the view model, when NavRouteStyle is Pedestrian, I set RouteStyleType to Pedestrian on the params object for this one request. I do this instead of writing it into the settings, so the user's stored preference is left as it is.

The test launches through /Protocol with an encoded ms-walk-to URI to 250 Hamilton Ave. It checks that the distance 9.3km appears exactly once, which should be the engine's single pedestrian route. It also checks that the time reads 01:51, which is a walking-speed duration and not a driving one.